Every page in the Design namespace reaches DynamoDB by calling data helpers on the main window: FetchUserInfo, FetchTableItem, FetchTableContent and the ModifyTableItem family. That ties all data access to the window object, even for code that needs nothing else from it. The database calls should come from a separate infrastructure layer that any page or form can use without holding a reference to the main window.

Right now this settings page calls mainWindow.FetchUserInfo(authToken, username) to load the user document. It calls mainWindow.FetchTableItem to read the TestSettings item from the table named after the lower-cased username. It calls mainWindow.ModifyTableItemBool to write IsActive when a checkbox changes. The dashboard, user view, order detail and order form go through mainWindow in the same way. I'm moving these calls onto a static AWSConnector class in Centurion_v1._0.Centurion.Infrastructure. Each affected file then needs that using directive.

FetchUserInfo probably just looked up "Users" by "Username", so I'm replacing it with the general FetchTableItem("Users", "Username", username, "string"). authToken is then no longer passed here. I should confirm that token was not doing anything else. The null handling stays the same: a missing TestSettings item still leaves the box unchecked. mainWindow stays in these pages for navigation calls like HandleWorkspace and ClearFormLoader. Helpers like ProcessInt also still need a look before they are moved. A test should check that the settings toggle writes IsActive to the right lower-cased table and key, and that user data loads by Username.